The HUD shows the energy count but gives no hint of when the next point arrives, so a player below the cap can't tell how long to wait. While energy is under its cap of 10, the HUD should count down to the next point. At the cap, the countdown should disappear.

Right now the HUD's energy display only shows the energy number. HUDScript has CashLabel, PremiumLabel and EnergyLabel, and it refreshes them in DoHUDUpdate, but nothing on screen shows the time until the next point. I'll add an energy time label under the Energy container. A once-per-second repeating call will turn it on only while energy is below 10 and fill it from TimedEnergyManager's GetTimeStringUntilNextRecharge. I'm using a one-second repeat rather than doing the work every Update, because the text only changes once a second.

There's a catch in the countdown. When TimedEnergyManager grants whole intervals, it moves lastEnergyFill forward but leaves curSessionTimeSinceEnergyFill alone. The string would then count from stale elapsed time, so I'll subtract the granted amount there as well. The existing refill test should pin the whole thing down. It should expect about 9m 5Xs right after a fill, and about 4m 5Xs after 25 minutes brings energy to 7. After two hours, energy is at 10 and the label should no longer be found at all.